The UTF-8-to-Base64 symmetric encryption routine is written out twice. One copy is the instance `Encryption` method of `SymmetricAlgorithms<T>`. The other is `CipherUtility.Encrypt<T>`, which builds its own encryptor from the key-fitting helpers that `SymmetricAlgorithms<T>` exposes internally. The two copies can drift apart, so the same key and IV could produce different ciphertext. The encryption should live in one place, with both callers producing output identical to today's.

Right now `Encryption` returns "" for null or empty input. Otherwise it encodes the text as UTF-8 and creates a `T`. It fits the key through `KeyBytes`, which keeps the key bytes if that is a valid key size and otherwise cuts or repeats them to the default `KeySize / 8`. It fits the IV through `ToBytes` to `BlockSize / 8`, then Base64-encodes the ciphertext. `CipherUtility.Encrypt<T>` repeats the same steps against its own `Key` and `IV`, and that is the only reason `KeyBytes` and `ToBytes` are internal. The duplication is the real problem, and the leaked helpers are a side effect of it. So I'll pull the body into an internal static `Encrypt(plainText, key, iv)` on `SymmetricAlgorithms<T>` and let the instance method call it with `_key` and `_iv` after its empty check. `CipherUtility` then calls it too, passing `value ?? ""`, and applies `Uri.EscapeDataString` only when `urlEncode` is set. Its `System.Text` import is no longer used.

With that in place I can make `KeyBytes` and `ToBytes` private again. The edge cases need care. `Encryption` keeps returning "" for empty input. `CipherUtility` did not short-circuit empty input: it encrypted an empty byte array, which yields a padding block rather than "". Passing "" through to the shared method keeps that behaviour. Tests should check that both paths give byte-for-byte the same Base64 as before for empty text, non-ASCII text, and odd-length keys. They should also check that `Dencryption` still round-trips the output.